FileLogger's reopen-log code, which reads the header and then fetches points one by one, still points at helpers on a shared General module that the project no longer provides there. The invalid-header error message, the tester's localized text, and the DVal number parser now live in other modules. The file needs to resolve each of these to where it lives today so the project builds again. Behavior must not change: same header checks, same confirmation prompt, same parsed reference power and point values.

Today, when ReOpenLog reads the header and finds a Count that is not positive or a Version other than "KI-Log 2.0", it closes the file and reports the problem through General.GtextMessenger, which takes a trailing empty-string argument. It then builds its OK/Cancel MsgBox from General.m_tester.LegacyError texts. ReferencePower and, in GetLogPoint, dblPoint are parsed with a bare DVal. All of these lean on a General module whose members have been spread out. The tester object now sits on TaltaDor.ThisWorkbook, and DVal and the messenger sit in WelsaNix.General. A related file already calls TaltaDor.General.KitsApplication where it once called General.Application.

I'll fully qualify each call and not add imports. Two modules are both named General, so an unqualified General or DVal could be ambiguous or could bind to the wrong one. For the header failure I'll switch to GerrorMessenger, which is the error-reporting entry point. It takes the same 13 and 4 codes and the LegacyError(1013041, 1) text, but no fourth argument. I still need to check that its signature and the way it displays the message really match what GtextMessenger did. The rest of the logic stays as it is: the 78-character description truncation, the exit when the result is not 1, and the field assignments.

Any other file that calls General.m_tester, DVal, or GtextMessenger probably needs the same treatment, so I'll search for them. To test, reopen a valid KI-Log 2.0 file and confirm that the reference power and the first point parse as before. Also check that a file with a zero count still raises the error and makes ReOpenLog return 0.